Toggling a building's gate plays sounds under the old gate-up/gate-down audio clip names. The sound set now names these clips as gate-toggle on/off, so the gate toggle should play those clips. The file also carries a stale `using Jallatro.Data.Managers` import that should go.

In `SelectableObjectBehaviour`, the gate-change handler adds a "ChangeGate" `ItemTransaction`, refreshes the gates through `RoadManager`, and refreshes the context menu. It then picks `AudioClipName.BuildingGateUp` or `BuildingGateDown` from `hasGate` and plays that clip through `UltraSoundManager`. The wanted clips are the toggle-named ones, `BuildingToggleGateOn` for a gate that is now present and `BuildingToggleGateOff` otherwise. I keep the same `hasGate` mapping, so only the clip identity changes. I do not add a second lookup or a fallback to the old names. Whether those old entries still exist in the enum needs a look.

This is part of a wider import cleanup. Other files are dropping unused `using` directives such as `Jallatro.Data.Managers`, so I remove that one here too. I have to confirm that nothing left in this file resolves through that namespace. A check should toggle a gate both ways and assert that the on clip plays when a gate is added and the off clip plays when one is removed.